Changing an item's FullName while its alias is still unset does not tell listeners that Alias changed, even though Alias now reads differently. Re-entering an alias after a rejected entry can also be wrongly judged a duplicate. Both should behave correctly so bindings and validation stay accurate.

In the FullName setter I test `Alias == NULL` after SetValue. That goes through the Alias getter. As the comment there says, while the stored alias is the NULL marker, Alias reads as FullName, so the getter probably never returns NULL in exactly the case I want to detect. It may also return a pending rejected value held in `_notValidAlias`. The Alias change notification is therefore skipped. I'll read the stored field directly with `(string)GetValue("Alias")` and compare that to NULL. I won't try to make the getter report NULL, because other callers depend on it falling back to FullName.

In the Alias setter I pass the current Alias to IsAliasValid so that re-assigning an item's own alias is not flagged as a duplicate. If an earlier value was rejected, Alias probably returns that rejected value instead of the real alias, and the comparison goes wrong. I'll clear `_notValidAlias` before calling IsAliasValid. Clearing it again in the valid branch becomes redundant but does no harm. The invalid branch presumably stores the new rejected value again. I need to check that nothing reads `_notValidAlias` between the clear and that store.

Tests should cover two cases. With the alias unset, changing FullName must raise PropertyChanged for Alias. After a rejected alias, assigning the item's own real alias must be accepted.